In this content-stream parser, the field that holds the StyledTextExtractionParser is named versionCache. That name is wrong: the field caches nothing and has nothing to do with versions. It is the helper that receives the font and show-text operators and collects the text runs that become PdfTextVisualObject items. Anyone reading the operator handling has to work out from context what the field really is, and the name suggests a purpose it does not have. I want the field renamed so it says what it holds. Behaviour must stay exactly the same.

The class builds a StyledTextExtractionParser in its constructor from the same state it passes to its base class, and stores it in a private field called versionCache. On every operator the field's Context is set to the current DialogResolver, because nested form parsers only get their context after they are built. For font and show operators, the field is given the current graphics state with ResetGraphicsState and then handles the operator through HandleOperator. After a show operator, the code walks the field's Fragments, makes a PdfTextVisualObject from each one with snapshots of the CTM and text matrix, and then clears Fragments. None of this has anything to do with caching or versions, so the name is simply misleading.

The fix is a rename only. I'm calling the field textParser, which matches its type and the comments around it, where it is called "the text helper". I could instead just add a comment on the declaration, but every use site would still read versionCache.Fragments and versionCache.HandleOperator, and the confusion would remain at each place it is used. A type-based name such as styledTextExtractionParser is accurate but long, and the shorter name is clear enough within this class.

The field is private, so outside code can't depend on the name. Still, reflection or serialization keyed on field names would quietly break, so that probably needs a quick search across the project. Inside the class, every reference has to change together: the constructor assignment, the Context assignment, the two ResetGraphicsState/HandleOperator pairs, the loop bound and indexer over Fragments, the final Fragments.Clear(), and the declaration. If any one is missed, the build fails, so the compiler catches it. The comments already speak of "the text helper", so they need no edit.

Behaviour shouldn't change at all, so no new test is needed. The existing tests that extract text objects from content streams should pass unchanged. That includes cases with q/Q between font and show operators, and more than one run from a single show operator. If coverage is thin, a useful regression test would check that two successive show operators each produce only their own fragments. That would confirm the Fragments.Clear() call still runs after the loop.